The save/load round-trip test for a fantasy adventure only covers rooms, remarks, field colours and the existing map objects. It never checks that a placed symbol (for example a table from a furniture folder) or a free text label on the map survives being written to an .fga file and read back. Extend the test so both kinds of map object are shown to round-trip with their key properties.

Today AdventureSurvivesSaveAndLoad builds the adventure with MakeAdventure, saves it to a temp .fga file, loads it again, and asserts that the map holds 3 objects. Symbols and field texts are not part of that map, so if their serialization broke, this test would not catch it. The symbol tests already have helpers that set up a temp folder with a "Moebel" subfolder and write a real .fgs file through the symbol editor. Those helpers are private in SymbolTests, so I make NeuerOrdner and SymbolMitEditor internal rather than copy the bitmap setup. I also point LORRATECStats.Suchpfad at that folder, because the symbol is probably looked up through the search path when it is loaded.

I add an FO_Symbol named "Tisch" at (8, 1) and a text "Schatz" of size 30 at (1, 8). The expected count then goes from 3 to 5. The assertions read the symbol from index 0 and the text from index 4. That relies on the symbol ending up first and the text last after loading, which is likely due to how objects are ordered or drawn. I need to confirm that order before I depend on it. The test checks the symbol's name and field position and the text's content, and it keeps the existing colour checks.